When the simplified test setup control is given a new test setup, its display does not rebuild to match that setup's test type. Opening the test setup dialog also leaves the dialog window and its working copy undisposed. The control should refresh correctly and release its resources.

Today the TestSetup setter only stores the value in this.testSetup, so nothing about the control's layout follows the new setup. The GUI stays as it was built for whatever test type it had before, which looks stale or wrong once a different setup is assigned. I'll call InitializeGui(this.testSetup.TestType) from the setter so the display matches each assignment. A null value would fail on TestType, so I should check whether callers ever assign null. It is also worth confirming that InitializeGui can run more than once without stacking controls or handlers.

In simpleTestSetup_Click, a SimpleTestSetupDisplay is created around the copy frm1 and shown modally, but neither the dialog nor frm1 is disposed. I'll wrap the dialog in a using block and dispose frm1 after it closes. I still need to check whether SimpleTestSetupDisplay already disposes frm1 itself, because that would mean a double dispose. Tests should cover a change of TestType through the setter, and repeated opening of the dialog.